Several test classes each carry their own private NewGame helper. These helpers use reflection to clear static game state that a new game does not reset, such as mission-registered conversations, player discoveries, lore and anomaly visit counts. The cleanup is duplicated and fragile, and each test class has to know what to wipe. Starting a new game should give the same clean state a fresh process has, so every test can simply call Play.NewGame.

Today TalkTests has a NewGame that reaches into ConversationManager's private static missionConversations through reflection. It swaps in an empty dictionary because those conversations outlive Engine.Reset and point at missions that no longer exist. Only then does it call Play.NewGame. SurveyTests does the same for DiscoveryManager's playerDiscoveries, LoreManager's data and the "Ancient Ruins" anomaly's visits. The cause is static state in the game that survives a new game within one process. Patching it per test class spreads knowledge of private fields into the tests. Any other class that hails the hive or surveys would also silently inherit leftovers. So I would rather have the reset happen once, in the new-game path or in Engine.Reset, than add yet another local wrapper. Where exactly that lives still needs a look in the harness.

Once that is in place, the local helpers and the System.Reflection import go away, and the tests call Play.NewGame directly. In SurveyTests, Land never used its planet argument, so I drop the parameter. The tests should pin this down. The hive conversation must not show stale mission branches in a second game. A second test in the same process must see discoveries, lore and visits reset, for example a first survey of the glyphs that behaves as a first visit.